The environment field plugin decides which caller categories to report for removal by comparing hash values, not names. When two categories share the same hash value, one being present keeps both alive, so a stale category is never reported for removal. Each category should be kept or reported on its own, based on its name, so removals are accurate.

Right now, when an item's FieldName is found in `hashes`, the loop adds the mapped int value, `hashes[itemById.FieldName]`, to `allCategoryIds`. The removal pass then walks every entry of `hashes` and reports an entry for removal only when `allCategoryIds` does not contain its Value. A Dictionary<string, int> can hold several keys with the same value. So if one such key is matched, every other key with that value also looks collected. A category that should be removed then survives, and the existing comment even says so: categories sharing a hash value stand or fall together. That is the bug.

The fix is to collect names instead. I change `allCategoryIds` to a List<string> and add `itemById.FieldName` itself, still only inside the `ContainsKey` guard. Then the removal pass tests `keyValuePair.Key` instead of `keyValuePair.Value`. Since the guard stays, only names that really are keys get collected. The removal item is already built by name, so its construction needs no change. I'll update both comments so they describe matching by name.

A test should use two categories that share a hash value, with only one of them present among the items, and expect the other to be reported for removal.